Several builder UI test classes each carry their own private copies of the same helpers: opening a shown window with a deck, bringing a control's tab forward and focusing it, answering the next file dialog with a path, and reading the command-line pane. The copies have already drifted apart, with different timer intervals and different handling of pending window messages. That makes the tests inconsistent and harder to trust. I want one shared set of these helpers that every UI test uses, so that they all drive the window the same way, and the existing tests should keep their current behaviour.

Today MediaTabsTests defines four private statics. Open builds a MainForm, shows it and calls OpenPresentation on a one-slide titled deck. Focus walks up the control's parents, selects every enclosing TabPage, pumps messages with Application.DoEvents before and after control.Focus(), and asserts the control ended up focused. Answer starts a 50 ms Windows Forms timer that waits for the dialog's inner form to become visible, types the path into fileNameComboBox and clicks openSaveButton. Code returns the text of richTextBoxConsoleCode. SettingsFileTests has its own Code and its own Answer, identical except for a 100 ms interval. Another test class has a Show helper that selects the tabs and focuses the control but never pumps messages. So the same user gesture is imitated three slightly different ways.

The cause is that the shared Ui helper class only offers low-level pieces (Get, Call, Click, Run), so each test class built its own higher-level steps on top of them. I plan to move Open, Focus, Answer and Code into Ui as public statics and delete the local copies. I will make Open take the deck path instead of hard-coding Pptx.Titled("One"), so callers that open other decks can use it too. Focus and Answer will take a plain Form instead of MainForm, which lets them work on the popup calendar form or any other window.

I considered keeping the helpers per class and only lining up their bodies, but the drift already shows that approach doesn't last. Deriving the test classes from a common base class is another option, but Ui is already the static entry point every test calls, so adding the helpers there keeps call sites like Ui.Focus and Ui.Code consistent with Ui.Get and Ui.Click.

There are details to settle. For Focus I will keep the DoEvents calls, since the MediaTabs handlers react to focused controls and the old Show, which skipped them, was the weakest version. I will drop the Assert.True on Focused inside the shared helper, because one caller focuses a TabControl only to change its SelectedIndex, and a hard focus assertion there probably adds no value. That loses a check the media tests had, so it's worth keeping an eye on. For Answer I will use the 50 ms interval. The Ui file already imports System.Threading, so a bare Timer would be ambiguous; I have to write System.Windows.Forms.Timer in full. Ui also needs a using for IxteNor.CodeBuilder so it can construct MainForm.

Beyond this file, SettingsFileTests loses its Code and Answer and calls Ui.Code and Ui.Answer. The class with Show switches every call, including inside its Pane helper, to Ui.Focus. Its Pane helper is specific to that class and stays where it is. Other UI test files may carry similar copies and still need a look.

This is a refactor, so the test that matters is that every existing test keeps passing unchanged in meaning. The media tab tests should still see the audio button toggle between Stop and Play, the watermark and key-map commands appear in and vanish from the command line, the calendar popup close on a date, and a bad key map raise exactly one message without adding -ksf. The settings round trip should still write and reload the password and the other values through the answered dialogs. If any of these start failing only because focus is now pumped differently or the dialog timing changed, that points at the shared helper, not the feature.